When a skin file gives a style attribute a value that does not parse, such as fontsize='big', loading the style fails with an exception. The malformed attribute should be ignored and keep its default, while the other attributes on the same element still apply.

Today the attribute loop reads each attribute with MoveToNextAttribute and switches on the lowercased name. It converts values directly with Convert.ToInt32, Convert.ToBoolean and ColorTranslator.FromHtml. Nothing catches a failure there, so one bad value like fontsize='big' throws out of the loop. The element's later attributes never get read. The tabs test already expects a nonsense captionfocusfontstyle to leave the default, probably because that parsing is tolerant. Plain theme attributes are not.

I want the failure handled per attribute, so I'll put the try/catch inside the loop around the switch rather than around the whole loop. That way a bad fontsize doesn't stop margin from being applied. A failed conversion throws before its assignment, so the field keeps its default. The test adds a style element with fontsize='big' and margin='4'. It checks that lookup of "bad" returns a Theme whose FontSize is still 9, which I take to be the default, and whose Margin is 4.